The process-collection and ranking code in this transfer monitor carries needless indirection that makes it harder to read. A local copies `processIdentifier` under a misspelled name, `_inputs` is copied into another local only to be looped over, and a ranking loop variable is called `item2` for no clear reason. I'd like this tidied so each loop reads directly from its real source with plain names. Behaviour must not change: the same processes are collected, duplicates and blank names are still skipped, and ranks are assigned the same way.

In the collection method, `inclueProperty` is just `processIdentifier` under a misspelled name. Both `Parallel.ForEach` loops use it to read and trim each item's name. The second loop also goes through `loopItems`, a plain copy of `_inputs`, before applying the `?? Enumerable.Empty<JToken>()` fallback. Neither alias adds anything. Renaming the first to `includeProperty` would fix the spelling but keep the indirection, so I'll drop both aliases and use `processIdentifier` and `_inputs` directly. The null fallback stays. `Parallel.ForEach` evaluates its source argument once, so reading the field inline enumerates the same thing the copy did.

The ranking loop is a different method, and there `inclueProperty` is its own variable that I'm not touching. I'll only rename `item2` to `item`. Before doing that I need to confirm that no other local or lambda parameter named `item` is in scope around that `foreach`, because C# rejects a loop variable that clashes with an enclosing local. The ranking logic stays the same. `userIndex` starts at 1, and while it is `<= totalUserCount` each entry gets the next rank. Otherwise it gets -1. Each item is then added to `agGEventJObjectList`.

This is purely a readability change, so tests should confirm behaviour is unchanged rather than add anything new. They should check that items whose name is already in `processesCollected` are left out, with the case-insensitive comparison still applied. Items with blank or whitespace names must not be added. A null `_inputs` has to give an empty result without throwing. Ranks should come out as consecutive positive integers starting at 1. The project needs to compile cleanly after the rename.